Several editor types in the shared editor namespace have unreadable names, for example the link-click event argument type. That makes handlers hard to read and maintain. These types should have descriptive names, and every handler and call site in the notes editor should use them consistently.

The notes editor partial class has a link handler, `_x_x_x_x_x_xxxxx_xx_x___`. Its second parameter is typed with an opaque event-args name. The handler reads the link target from that argument and checks it against a prefix. The same type is also used by the HtmlPopup link handler and by the Space-key branch of the key handler, which builds an instance and calls this method directly. The type is being renamed to LinkEventArgs, alongside DocumentKind, EditorClipboard, MagnifyEventArgs, WordClickEventArgs, EditorKeyEventArgs and DropEffect. So this signature must follow, or it stops compiling.

Only the parameter's type name changes here. The parameter name and the handler body stay as they are, and behaviour should be identical. Once the rename is done, I still need to check for any leftover references to the old names. The build itself is the test. Beyond that, a quick check should show that a link click and Space on a link still reach this handler.